Code that saves to file still calls the old FileHeader, file-writer and change-tracker methods. Those calls no longer match the renamed API used elsewhere: header fields are now file type and file version, headers are written through the shared record writer, and tracker calls are now synchronize and notify-changed. Update this data source to the new API so it builds and behaves like the other writers.

The save path here builds a FileHeader, sets its name and version from CacheDecoder lookups, and asks the file object to write its settings. It then syncs the change tracker with the write context, processes the adapter's configuration, and writes the items. A second path writes items into the engine's contents and then schedules a change notice for the active profile. Other files are moving to a clearer API at the same time. PolygonAreaTool now uses SetFileType and SetFileVersion and calls RecordFormat.WriteRecordHeader(file, header), and the dialogs call NotifyChanged on the tracker. So the old calls here have to follow, or this file will not compile.

The mapping is direct. SetName becomes SetFileType, SetVersion becomes SetFileVersion, and file.WriteSettings(header) becomes RecordFormat.WriteRecordHeader(file, header), with the same early return of false on failure. Sync becomes Synchronize, and Schedule becomes NotifyChanged with the same arguments. The order stays as it is: sync, then process the configuration, then write the items, so everything lands in one file, as the comment says. The lookup keys do not change. A test should save a data source and check that the header fields and the order of the items come out the same as before. It should also check that a failed header write still aborts the save.